Each project needs a messaging tab. From it the user picks recipients from the project's bidders, plan holders and project contacts, or from any saved contact, or types in a raw email address. The user then fills in an email template and hands the result to their mail client. Today the database has no place to record which companies are bidding on or attached to a project, and no place for the individual people at a contact company. Without that there is nothing to pick from and no primary person to address.

The schema script in DatabaseService already creates contacts, projects, lookup tables and ProjectNotes with its due-date index, and it writes its statements with IF NOT EXISTS. The messaging work needs three more tables. Individual people belong to a contact company, and one of them is flagged as primary, so a recipient can show as "Ann Lee (Acme)" instead of just the company. ProjectContacts links a project to contacts such as the architect, with a type and plans-from/issuer flags. ProjectBidders links a project to bidding companies and carries the bid state, including plan-holder, confirmed, awarded and dropped flags, amounts and alternates. I'm appending them to the same script so existing databases pick them up on the next initialization without a separate migration step.

Foreign keys cascade from the project and, for ContactPersons, from the contact, so deleting either cleans up its children. The project-side link tables deliberately don't cascade from Contacts, so a contact still used on a project isn't silently dropped. Whether foreign keys are enforced at all depends on the connection pragma, which I still need to check. ProjectContactTypes and BidderTypes must exist before these references matter; that probably holds, but I'll confirm. BidPackageId has no reference yet. Flags are INTEGER with defaults, and IsResponsive defaults to 1.

There is no uniqueness on project plus contact in ProjectBidders, because a company can bid several packages. The recipient picker must therefore de-duplicate. The test seeds Acme twice and expects it once, under its primary person, alongside a bidder with no email that gets skipped. The test should also check that plain contacts like Zeta are found only through search.